A ProcessThreader instance stays "poisoned" after one of its calls fails on a worker thread. A later, valid call on the same threader still throws a QuarevelException carrying the old error. Each call should report only the failures that happen during that call, so a threader can be reused after a bad input.

After a tone-mapping run, the threader walks its per-thread processExceptions slots. For every slot that holds an exception, it appends "Got Tone Mapping exception on thread ..." to a message and throws a QuarevelException if anything was collected. Those slots are never reset. So once a worker fails, for example on an image with no pixels, the stored exception is still there on the next call and gets reported again. I plan to clear the first nbProc entries of processExceptions right after collecting them and before throwing. Clearing at the start of each call would also work. Doing it at the collection point keeps the reset next to where the slots are read, and it still runs when we are about to throw. I still need to check whether any other entry point reads these slots and relies on them staying set.

The test builds a single-thread threader and calls ToneMapSimple with width and height 0, which must throw a QuarevelException. It then calls again with the real Width and Height on the same threader and input, and that call must not throw.